Several screens cannot build against `Constant` today. There is nowhere to keep the demo deadline that comes from the online parameters, and no single place for screens to ask whether the demo period has ended. There is also no shared way to switch to another scene while a loading dialog is shown. Callers now pass mode ids as plain `int`, but the PlayerPrefs key helpers for the mode introduction and the first race of a mode only accept `byte`. `Constant` needs to supply these so the screens and their tests compile and behave consistently.

Right now `Constant` holds only the homepage strings and the PlayerPrefs key builders. The screens being rewired, such as the main menu, garage and levels, reach for a demo deadline, a demo-expired query and a scene switch with a loading dialog, and `Constant` has none of them. The new screen tests also reset `Constant.critial_data_ref` to null between cases, so the field has to exist under that exact name. The name is odd, but I keep it as the callers use it. `GameSettings` probably fills it from the online "demo_time" parameter when it loads, and that still needs a check.

The deadline stays a plain static string in `Constant` so the tests can clear it. I won't go into how the expiry query decides. I add `ReplaceSceneWithLoading`, which calls `Application.LoadLevel` and then `ComponentConstant.CreateDialogLoading` on `SceneConstant.commonController` with the `LOADING` text. That saves each screen from repeating the pair. `CreateDialogLoading` now returns a `DialogLoadingController` rather than a `GameObject`, but this helper ignores the result, so it is unaffected. If `commonController` has not registered yet, the dialog call may fail. A test should show the loading dialog appears under the common controller.

The mode key helpers widen from `byte` to `int`, because mode and scene indexes elsewhere, like `SceneConstant`'s, are handled as `int`. The key text stays the same for values that fit in a byte, so saved prefs still match. Existing callers passing `byte` still compile through implicit widening. Any callers that were casting down to `byte` can drop the cast, and those still need a look.